Opening the member list from the main chat window starts a separate low-priority thread with its own message loop, and closing the app has to abort that thread. The member list should instead live on the main window's UI thread, be shown normally, and need no abort-on-dispose cleanup.

Today, when IsMemberListShowed is false, the main form creates thMemberList running MemberListProc at ThreadPriority.Lowest. That procedure builds a FreeChatMemberList, hooks OnDestroy to DestroyMemberList, and calls Application.Run on it, so the list has its own message loop on a second UI thread. Dispose then has to Abort that thread. Two UI threads are fragile: any call from DestroyMemberList or the list into main-form controls such as comboBoxMemberList probably crosses threads, and Thread.Abort is a blunt way to shut down.

I'll drop the thread field and its abort, call MemberListProc directly, and use manager.Show() so the list is a modeless form pumped by the main loop. The IsMemberListShowed flag and the OnDestroy hookup stay as they are. Whether DestroyMemberList still uses Invoke or similar marshalling needs a look. A test should check that the list opens without blocking the main window, that it cannot open twice, and that closing the main form exits cleanly.